The employee "change login" page should only let employees change their password. Their user name should stay fixed to their employee number and show as a read-only field. The current site test still expects an employee to rename their login, so it no longer describes the wanted behaviour. It needs to confirm three things: the user name is locked, the new password works, and the old password stops working. The photo page also needs coverage. A logged-in user asking for an employee with no photo should get a placeholder image, and a request with no session should get no image.

EmployeeChangesHisOwnLogin loads Employee/ChangeLogin.aspx as employee 1005 and checks that lblEmpNo shows 1005. It then posts RTxt_UserName as "user1005" along with matching RTxt_Pass and RTxt_Pass0 values. It expects a redirect to /Default.aspx and a lookup by "user1005". That encodes a renaming feature we no longer want. The login name should simply be the employee number. I'm renaming the test to EmployeeChangesHisOwnPassword. It will assert that the page renders the user-name input with value 1005 and disabled="disabled". The posted form will no longer include RTxt_UserName at all. A disabled input isn't submitted by a browser, so the handler has to keep the existing name rather than take a blank one. Leaving it out of the post exercises exactly that path.

After the postback, the test still expects the redirect to Default.aspx. It will look up GetByIdAndPassword("1005", "pw-1005") and expect employee 1005. It will also assert that ("1005", "1005") returns null. The seed data probably uses the employee number as the initial password; that's worth confirming in the fixture setup. The null check proves the password was actually replaced, not just added alongside.

I'm also adding a test for UC/ReadImage.aspx?EmpNo=1005 fetched as employee 1004. Employee 1005 presumably has no photo stored, which I should double-check in the seed. The test asserts the response's declared content type as the handler currently sends it, image/jpeg. It also asserts that the body starts with the bytes 0x89 0x50 0x4E 0x47, so a real image payload comes back instead of an empty or error body. The same URL is then fetched with a SiteClient that has no session. That response must start with text/html, meaning the page refuses or redirects instead of streaming image data. I'll assert on the content type only, not on the exact page that comes back, so the test doesn't depend on where the login redirect lands.